In Play, Pause and Resume, the music fade calls first copy the audio source's volume into a local called defaultVolume, use it exactly once, and then drop it. The name is misleading because the value is the current volume, not a default. The wanted outcome is simpler, clearer code that behaves exactly as it does now.

Play, Pause and Resume each read audioSource.volume into a local named defaultVolume. Each passes it straight to Audio.Music.Fade as the starting level, with a duration of 2f and targets of 0.7f, 0.25f and 0.7. The local serves no purpose. Worse, its name suggests a stored baseline that the fade returns to. In fact it is just whatever volume the source has at the moment of the call, and a reader could easily assume otherwise. I plan to pass audioSource.volume directly as the argument in all three methods.

Behaviour stays the same. The property is read once, at the same point, before Fade runs, so the fade still starts from the live volume. I'm not adding a cached "real default" field, because that would change what the fades start from, and this cleanup shouldn't change behaviour. Play still sets loop first, the try/catch with Debug.LogException stays, and the empty callbacks are untouched. Nothing else needs to change. A test should pin down that each method fades from the source's current volume to its own target over 2 seconds, both before and after this edit.